Reading a double parameter in the project's display units doesn't work. Right now the extension either fails or returns a wrong number. It should return the parameter's value converted from Revit's internal units into the unit the project's format options use for that parameter's type of measurement.

Right now the method asks the document's Units for format options keyed by par.GetUnitTypeId(). GetFormatOptions expects a spec identifier, not a unit identifier, so the lookup is keyed wrongly. The conversion then calls UnitUtils.Convert with par.GetTypeId() as the source unit. That is the parameter's own type id, not a unit. Since AsDouble already returns the value in internal units, the correct source is the internal unit, not anything taken from the parameter.

I'll key the format options on par.Definition.GetDataType(), which gives the spec. Then I'll use UnitUtils.ConvertFromInternalUnits with the format options' unit type id. That avoids having to name the internal unit explicitly.

Parameters whose data type is not a measurable spec still need a look, because GetFormatOptions probably throws for them.

A test should take a length parameter in a project whose length display unit is, say, millimetres, and check that the returned double matches the millimetre value.